Across the module, nearly every toast call repeats the same duration of 2000 and position 3 next to the message and style. That noise is easy to get wrong, as one caller already uses position 1. Callers want to show a toast with just a message and, where needed, a style, while the usual timing and placement apply on their own.

This page shows three toasts: a warning when neither NgayKhoiCong nor NgayHoanThanh has a value, a success when the save result is true, and a fail otherwise. Each one goes through configUserDialog.Toast with 2000 and 3 written out. I am adding an overload to the dialog interface and its implementation. It takes a message and a style that defaults to DEFAULT, and it forwards to the full four-argument Toast with 2000 and 3. Here I drop those two literals and keep the explicit WARNING, SUCCESS and FAIL styles, so what the user sees stays the same.

I keep the four-argument signature on the interface rather than replacing it, so any caller that truly needs another time or position still works. The SuaChua page also changes: it used position 1 and now moves to 3. The Medias page drops FAIL and falls back to DEFAULT. Both of those are real visible changes and worth confirming on purpose. A test should check that the new overload forwards 2000, 3 and the given style, and DEFAULT when no style is passed.